The settings validation in SequenceMaker still decides what each of the 12 interface slots is by comparing the saved type number against the interface client's own type enumeration. The rest of the program describes interfaces with the shared INTERFACE_TYPE values, so there are two parallel definitions of the same codes. I want the validation to read saved interface types with the same INTERFACE_TYPE definitions as everything else. I also want its numeric-value check to keep working with the current number-parsing helper, so that a saved configuration is judged exactly as the communication layer will read it.

Today the validation code reads Properties.Settings.Default.Interface[ifcNo] as a string, runs int.Parse on it, and compares the result with casts of InterfaceClient.InterfaceClientType members: IFT_NONE, IFT_RS, IFT_LAN, IFT_GPIB_NI, IFT_GPIB_CONTEC and IFT_VISA. The same test appears in three places. The first loop stops at the first slot that is not NONE. The per-slot check tests COM port availability for serial slots and IsLanIPOK for LAN slots, and skips GPIB and VISA. The pairwise duplicate check compares every slot i with every later slot k.

The problem is that this file depends on an enumeration owned by the client class, while InterfaceParameter and the rest of the configuration code already use INTERFACE_TYPE (its constructor sets InterfaceType to INTERFACE_TYPE.NONE). Interface definitions are being reorganised around shared types: InterfaceParameter becomes a partial class, a VisaDcl property joins the interface contract, and the VISA class becomes partial. Keeping a second set of type codes in this file makes it easy for the two to drift apart. The validation should speak the same vocabulary as the parameters it checks. I could keep the client enum here and map between the two, but a map would only be another place for the codes to disagree. Referring to INTERFACE_TYPE directly is simpler.

The mapping is NONE, RS_USB, LAN, GPIB_NI, GPIB_CONTEC and VISA. The serial entry is the one whose name changes meaning slightly, since IFT_RS becomes RS_USB. The key risk is the integer values. The settings store plain numbers, so each INTERFACE_TYPE member must have the same number its IFT_ counterpart had. If not, existing saved configurations would land in the wrong branch. I still need to confirm the values line up before relying on this. Whether InterfaceClient.InterfaceClientType can then be retired is a separate question that depends on its other users.

The numeric check calls TryParse.StringToValue with a third argument of NumberStyles.NumberStyle1. The helper's signature is changing: the serial-speed code in Communication no longer passes a default value. I will pass the style as the integer 1 instead. That only preserves behaviour if NumberStyle1 was 1 and the overload now interprets an int as a style, not as a default value. I need to check this in the helper rather than assume it. The rest of that check stays as it is: parse, round with Tools.Round, and fail without casting when parsing fails.

Several existing behaviours carry over, and I will not alter them in this change. int.Parse still throws if a slot holds non-numeric text. Serial ports are compared as raw strings, so two spellings of one port are not treated as equal. Two LAN slots fall into a branch with an empty body, so duplicate addresses are not flagged. A GPIB clash requires both board and address to match, for the NI and CONTEC drivers alike. VISA duplicates are found by exact address string equality.

Tests should pin down that each stored type number reaches the intended branch. A serial slot with no COM port available must fail. A bad LAN IP must fail on the lowest-numbered failing slot. Two RS slots with the same port string, two NI or CONTEC slots with the same board and address, and two VISA slots with the same address must each be reported as duplicates. Same address on different GPIB boards must pass. A configuration with all slots NONE must behave as before. The numeric check must accept a parsable value and reject unparsable text.